The business layer still depends on Microsoft Office Excel interop, even where nothing uses it. That ties building and running to an Office install on every machine. The interop dependency should go from this file and from the other business-layer files that reference it, so the layer builds without Excel.

The same clean-up also brings this file's calls in line with the current signatures of the supplier-save and equipment-unit lookups used in the spare-import path. It also lets the text-checking routine be called without a regular expression when no pattern check is needed.

This file imports Excel as an alias for Microsoft.Office.Interop.Excel, but nothing in it appears to use that alias. Other files in the project carry the same kind of interop using directives, some under other aliases such as Xls, Interop and Application. I want the reference dropped everywhere so the project no longer needs the Office assemblies. For this file that means deleting the using line. Each file also needs a build check to confirm no interop type is still referenced through an alias. The project reference itself probably has to go as well.

While I am in the import path, the calls to spareSupplierBus.SaveSpareSupplier and equipUnitBus.GetFullEquipUnit need their extra argument. I pass false to SaveSpareSupplier in both spare-supplier spots: the one where SupplSPIRID is reset to 0 and the one that reads back SpareSupplID for SpareAdvices. I pass true to GetFullEquipUnit when loading the units for equipment.SpirEquipID. I am inferring what these flags mean from the bus classes, and I should confirm there that false and true give the import its current behaviour. I don't want a silent behaviour change folded into a dependency clean-up.

The string-checking method takes objectDescription, cutoff, ref pSpirLogSum and a Regex. I am giving the regularExpression parameter a default of null so callers that have no pattern can leave it out. That only works if the method body already treats a null Regex as "no pattern check". I need to verify that before relying on it, because otherwise a call without the argument would fail at the point of use.

Tests should cover three things. Saving a new spare supplier still yields a SpareSupplID that ends up in SpareAdvices.SupplierID. The sub-equipment ParentID mapping still resolves against the units returned for the parent. The checker, called without a regex, returns its input unchanged when nothing needs cutting.